On boards that are wider than they are tall, play breaks near the far edge. Swaps in the last columns do not resolve, and the end-of-game diagonal effect lights the wrong cells or misses some. Every cell of a non-square board should map correctly, so the board plays to its last cell and the end effect covers each cell exactly once.

Right now IndexToItr computes index.i * cols + index.j, and ItrToIndex divides itr by cols and takes the remainder by cols. The new comment's reading is that i is the column and j is the row, and that Init fills the array column by column. If so, the stride has to be the column height, which is rows. Using cols only gives the right answer when rows equals cols. On a 9x7 board, index (8, 5) comes out as 77 and goes past numCells of 63, so cells at the far edge alias or go out of range. I change both functions to use rows and keep them exact inverses. I don't add range checks, because callers already validate. I also rewrite the comments so they describe the column-major layout.

Other code that builds iteration numbers by hand with cols probably needs a check too, along with Init itself. The test should use a board wider than it is tall, such as 9x7. It should check that the type at (8, 5) reads back correctly, and that a swap in the last column scores. It should also check that DiagonalSelectFX lights exactly one marker per cell.